The out parameter of HTTPWrapper.SendGet has a different, misleading name at almost every call site across the device classes: localRetries, localTimeout, code, statusCode, and responseTime. One comment even claims it is a response time. None of these say what the value actually is. Readers trust these names and are led astray. The out variable should consistently describe what SendGet reports back, which is the index of the credentials used.

Every device class that probes a unit calls HTTPWrapper.SendGet with an out int that it then ignores. CheckForFlashFile names it localRetries, and the type-detection branch names it localTimeout. The other device classes use code, statusCode, and responseTime, and the last of these carries a comment saying the response time is not worth logging. The status code is already read from the response block's Code property, so "code" and "statusCode" repeat something that exists elsewhere under a false name. The out value is the credentials index, so I'm renaming it credentialsIndex everywhere. Behaviour stays identical: apart from the one dropped cast, no call changes its arguments, and no caller reads the variable.

I'm only renaming locals, not dropping the out argument or switching to a discard. That keeps each call's shape readable and leaves the overload choice unchanged. In one file I'm also removing the redundant cast on the null PostVariable list, but only if it still resolves to the same overload. A compile is the real check here. Tests should pass unchanged, and a quick grep for other SendGet callers with stale names is worthwhile.